Reading an add-in's embedded customUI XML lives as a private helper inside one ribbon class, and it reads from that class's own stored assembly. Other ribbon classes, and add-ins for other Office hosts, need the same lookup. It should be available to every ribbon, reading from the host add-in's assembly.

Today GetCustomUiFromXmlResource is private to this ribbon class. It opens the manifest resource stream from _thisAssembly, returns String.Empty when the stream is null, and otherwise reads the whole stream with a StreamReader. A ribbon in another class cannot reach it, so each one would end up copying the same few lines, probably against its own assembly field. The fix is to move the method into the shared ribbon base class as a protected method with the same behaviour. There it resolves the assembly through _applicationInfo.HostAssembly, so the resource is found in whichever add-in is hosting the ribbon. I delete the private copy here so that calls fall through to the inherited method.

The missing-resource case must still return an empty string and not throw. I need to check that this class derives from that base class. I should also check whether _thisAssembly has any other uses, and drop the field if it has none. A test should start each add-in, then confirm that its ribbon XML loads from that add-in's own assembly and that the ribbon is shown.